Three problems in the droid bay. Clearing the programs leaves the old selection in place and the worker display stale. A worker total above the maximum, for example after loading a save with a lower maximum, still lets the player craft more worker droids. The periodic droid payout throws when no analytics service is present. All three should behave sensibly.

CraftWorkerDroid gates crafting on workersTotal != workersMax. That only stops the craft at exact equality. Once the total is already past the maximum, the check passes and the count keeps climbing. Using workersTotal < workersMax stops crafting at or above the limit, which is what the old comment admits the current check fails to do. In the method that destroys the program items and clears _programs, selectedProgram still points at a destroyed item. So I reset it to null there and call OnWorkersChange so the worker UI refreshes to match the empty list. Whether OnWorkersChange copes with a null selection still needs a look.

In the payout loop, StarStoryAnalytics.Instance is dereferenced without a check. A null instance aborts the loop after the resources are added but before droidPopup.PushMessage runs. I guard only the analytics call, so the inventory and popup work goes on unchanged. A test should set Instance to null, tick DroidGainTime, and assert that the metal and chip counts still move the same way with no exceptions. Another test should show crafting refused when the total is at or above the maximum.